Printing from the canvas ignores the chosen page size: pages come out on the printer's default paper, not the size the code picks. The fallback A4 size also looks like a tiny sheet, not A4. Printed output should use the selected size, with a real A4 default.

The page-size setter finds the best-matching printer paper, lBestSize, and builds a new PaperSize from its name and the requested width and height. It assigns this to oPrintDocument.PrinterSettings.DefaultPageSettings. That is probably a separate settings object from the document's own DefaultPageSettings, which is what printing reads. So the assignment has no visible effect. I will assign to oPrintDocument.DefaultPageSettings.PaperSize instead. That is the property the document uses when it builds each page's settings.

DEFAULT_PageSize is Size(20,28), which reads like centimetres. System.Drawing paper sizes are in hundredths of an inch, so A4 should be 827 by 1169. That also matches DEFAULT_PaperKind and DEFAULT_PaperName. The constant is probably what flows into the setter when no size is given. I will check its other uses for code that expects the old units. A test should confirm that setting a size changes oPrintDocument.DefaultPageSettings.PaperSize to those dimensions, and that the default gives 827×1169.